Every place that reads a player contract's Contractor has to cast it to Team before using it, either with a hard cast or with "as" and no null check. Contractors are always teams in practice, so these casts are noise. A wrong contractor type should be caught when the code is built, not when it runs.

Right now, signing a club contract does `(Team)contract.Contractor`, then reads the team's type to decide whether to replace the current club contract. The other callers do the same: achievements, life events, UI labels, PlayerManager, StadiumAmbienceManager and the test harness. Some use a hard cast, which throws on another type. Others use `as` and then dereference the result with no null check, which gives a null reference instead. Their comments spell out the assumption that the contractor must be a Team.

Rather than add type checks that nobody could act on, I'll declare Contractor as Team where the contract defines it. Then each call site becomes a plain assignment, and any non-Team contractor stops compiling. I still need to check that nothing assigns a different contractor type.

While here, `PlayerTeamContractMatchMoney` casts int to float for equipRal and trainingRal. That conversion is implicit, so I'll drop those redundant casts. The result is the same. A test should pin the salary figures for a few level, prestige and wealth inputs, and confirm that signing a club contract still cancels the other negotiations.